Local declarations inside a method body are reported as fields or member constants. Because of that, anything that filters by declaration kind mistakes method locals for type members. One example is the field-to-property conversion. Locals should be reported as local variables and local constants.

In LanguageSyntax there are two places that resolve a declaration found inside a method body. Each picks a DeclarationKind from isConst: Constant when it is true, Field when it is false. Those are the kinds used for type-level members. So a Dim or Const inside a procedure looks exactly like a class field or member constant. Any consumer that asks for Field or Constant will also get locals. ConvertFieldToPropertyCommand now asks for Field, Constant, Event, ModuleConstant and ModuleField, so it would probably be affected.

My fix is to use LocalConstant and LocalVariable at both sites. The isConst split stays as it is, as does the get/set and role handling that follows it. I could instead add a check on each consumer to see whether the parent is a method. That would spread the rule around, and the kind is the right place to carry it.

Other code probably still switches on Field or Constant while expecting locals, and each of those needs a look. Tests should resolve a local Dim and a local Const inside a method and confirm they come back as LocalVariable and LocalConstant. A class-level field should still come back as Field.